The SELVIRIA accounts import only exists as library calls. Nothing in the running service invokes them, so importing new student, staff and department accounts and blocking the cards of inactive ones never happens unless someone calls the code by hand. The existing test calls the library directly against an ad-hoc HTTP responder, so it proves nothing about real operation. Operators need the import to run as a schedulable task, configured through parameters for the accounts endpoint and API key. The test should exercise that task end to end against the SELVIRIA stub, including deactivation on a later run.

Today SELVIRIAAccounts offers static methods that take a URL, a key and a date window. These are ImportSELVIRIAAccountsSTUDENT plus the RH and DEP_TORSARIO variants, and DeleteSELVIRIAAccountsInactive* for each branch. The J088 test builds a JSON page by hand, serves it through LocalHttp, and calls the student import and delete with fixed December 2026 dates. It then checks the created Utilizador: name, process number, BI, postal code split, sex, organic-unit group and the hex card serial. It also checks that the query strings carried branch=student and state=active or state=inactive. Nothing wires these methods into the scheduler, and there is no parameter holding the endpoint or key.

The need is operational. The scheduler's Agenda dispatches ScheduleTasks by key, and other integrations live there as private task methods with ProcessParameters attributes. I'll add an ImportSELVIRIAAccounts task to Agenda and name its parameters in that attribute. It reads SELVIRIAURL and SELVIRIAApiKey from Params.Integracoes, which means adding both string properties to the standard parameters class with descriptions and null-to-empty setters. The window runs from task.LastRun to Sige3AppBase.Now. The task then runs all three imports followed by all three deactivations. I considered a separate task per branch, but one task with one window keeps imports and blocks consistent. Running imports before deletes means an account that appears and goes inactive inside the same window is still handled coherently.

Failure handling needs care. Each library call returns a bool. I'll AND them all together instead of stopping at the first failure, so one failing branch doesn't prevent the others from running. If any call fails, the task throws, so the scheduler presumably records it as a failure rather than "OK". The detail stays in the service log.

The test should move off hand-written JSON and onto the SELVIRIA stub service, ServicoSELVIRIA. It is started on a free port with ApiKey "k1" and given a typed ContaSELVIRIA with branch "student" and updated_date set to now, so it falls inside the window. The test inserts a ScheduleTasks with key ImportSELVIRIAAccounts, LastRun a day back, and a five-minute SchedulePeriodicity whose LastRun is ten minutes back so it is due. It points the parameters at the stub, under ConfiguracaoDoTeste so the settings are scoped, and runs `new Agenda().Correr()`. After reselecting the task, it asserts the Message is "OK", then repeats the user assertions. The query-string assertions go away because the stub now owns the filtering by branch and state. I should double-check that the stub really filters on state and on the updated date, or the deactivation step would pass vacuously.

For the second half, the test sets the account's state to "inactive". It rewinds the task's LastRun and the periodicity's LastRun (fetched through SchedulePeriodicityList.GetByTask) so the next Correr treats the task as due again with a window covering the account, then asserts the card is Bloqueado. A finally block purges the periodicity and task, so later runs of the scheduler in the shared database do not pick them up. The test gets a Trait of Rede=Web because it opens a real listening port.

Edge cases: a first run whose LastRun is a default value would request an enormous window, so it's probably worth checking how a freshly created task is initialised. Empty URL or key parameters will make every call fail and the task report an error, which seems acceptable. The test pins down that the scheduler dispatches the key, uses parameters instead of literals, imports and then blocks across two runs, and reports OK on success.